When an HTML template report is e-mailed as a PDF, a temporary PDF file is written to a temp folder and deleted after the send attempt. If writing the PDF fails partway, because generating the content or writing the file throws, the partial file or the freshly created folder stays on disk and nothing cleans it up later. Temporary report files should never outlive the send attempt, whether PDF creation or sending fails. Leftovers pile up on the server and may hold project data.

Right now the send method calls CreateTempAttachment before its try block and deletes the attachment in the finally block. That finally only guards the send itself. CreateTempAttachment creates the temp folder, builds a file name with HtmlTemplateReportPdfHelper.CreateFileName, and writes the bytes from CreateContent. If CreateFileName, CreateContent or File.WriteAllBytes throws, no attachment object is ever returned. The caller never enters its try, so the folder and possibly a half-written file stay behind.

I'll fix it in two places. Inside CreateTempAttachment, I'll wrap the path building and the write in a try/catch. The catch passes whatever is known to DeleteTempAttachment and then rethrows, so the caller still sees the original exception. tempFilePath can still be null there if CreateFileName or Path.Combine failed, so DeleteTempAttachment probably has to cope with a null file path and still remove the folder. I need to check that, and make sure a failure inside the cleanup can't hide the original exception. In the caller, I'll move the CreateTempAttachment call into the existing try, so its exceptions go through the same catch handling as send failures. Then the finally needs a null check, because the attachment stays null when creation throws. The validation that runs before attachment creation stays outside, so rejected requests still write nothing.

Tests should cover three cases: CreateContent throws, the file write fails, and sending fails. In each, neither the temp file nor the temp folder should remain. They should also check that the exception coming out of a creation failure is the original one and is still reported.